Renumbering chassis through the chassis-number file has three problems today. It can give two chassis the same number and still save the file. Any failure reading or writing the file is logged, but the caller gets back an empty error message, so it looks like a success. And if the chassis-number-changed system event does not exist, the save itself throws. Renumbering should refuse duplicate numbers and leave the file as it was. It must still allow swaps between chassis, report failures to the caller, and not fail just because nobody is listening for the change signal.

The renumber routine reads the chassis list and walks `numberMapping`. For each entry it finds the chassis whose current `ChassisNumber` equals the key and overwrites it in place, then writes the file. Because the lookup runs after earlier entries have already been applied, a swap of 1→2 and 2→1 goes wrong. The first entry turns chassis 1 into 2, so the second lookup for 2 may find that same chassis again. Nothing checks for a number collision either. The catch block only calls `ex.Handle`, so `errorMsg` stays empty and the caller sees success.

I will resolve every target chassis against the original numbers first, keeping chassis/new-value pairs, and only then assign. That makes swaps work no matter what order the mapping enumerates in. After assigning, I check whether any new value appears more than once in the whole list. If it does, I append "New chassis number is already used by another chassis.", log it and return before `WriteChassisNumberFile`, so the file is untouched. Checking the final state covers both a clash with a chassis the mapping leaves alone and two mappings that point to one number. The catch block now also appends an error line so failures reach the caller. Keys with no matching chassis are simply skipped, as before.

In the write routine, `EventWaitHandle.OpenExisting` throws when the named event is missing, and that currently escapes after the XML has already been saved. I wrap the signalling in a try/catch and log a warning, because the file is the real result and the signal is best effort.

The test should add a second chassis, check that a swap produces 2 and 1, and check that mapping 2→1 is rejected with "already used" and leaves the file unchanged.